The replay recorder tests the scene's phase field `kq` against a replay-kind value, `ReplayKind.bdo`, when it should test for the rally phase. This needs to build and behave correctly so that fault-player tracking and the limited recording mode follow the real match phase.

`scene.kq` is the scene's match phase. Other code compares it with `MatchPhase.Rally` and `MatchPhase.wk`. In the recorder it is compared with `ReplayKind.bdo` in two places. The first is the active-player mask, where a player with a nonzero `Soul` whose index equals `FaultPlayer` is added. The second is the `limited` flag in `Set`, which also requires `scene.no < 3`. Comparing two different enum types is probably a compile error, and at best it tests the wrong value. I read the intent as "during a rally", so both places should compare against `MatchPhase.Rally`.

I leave `CGameTe.euc == ReplayKind.bdo` as it is. That field is a replay kind, so the comparison is correct. Only the `kq` half of the condition changes. I also keep the `no < 3` bound and the `ActionId.tz` transition check in `Set`. A test should confirm two things. During a rally, only the fault player's bit is set when `euc` is not `bdo`. `limited` holds only in the rally phase with `no` below 3.